The ad wrapper's "ad is ready" state is shared when it should not be. Loading a rewarded video on one instance clears or sets readiness for every other instance, and for the interstitial as well. As a result, ShowRewardVideoAd can try to show a rewarded ad that has not finished loading. A second problem is that loading an interstitial does not record that the current ad is an interstitial. When the interstitial closes, cleanup then follows the path of whichever ad was loaded earlier. Each instance should track readiness for its own ad, and closing an interstitial should run interstitial cleanup.

Today `isLoaded` is a static field on ADMobGDT. The rewarded listener's OnAdLoaded sets it, and so does the interstitial listener's. LoadFullVideoAd clears it, and ShowRewardVideoAd reads it. Because it is static, a load finishing on any instance, or of either ad kind, makes `rewardVideoAd != null && isLoaded` pass. That can happen while this instance's rewardVideoAd is a fresh object that is still loading. Separately, LoadFullVideoAd never sets `adType`. After a rewarded load, `adType` stays 2, so when the interstitial closes, the switch in the close handler takes the rewarded branch (the DisposeViodAd path) instead of the interstitial one.

The fix is to make `isLoaded` an instance field. Each instance loads only one ad at a time, so a single per-instance flag is enough, and I don't need separate rewarded and interstitial flags. The listeners are nested classes that already hold the owning instance in `example`, so OnAdLoaded in both listeners becomes `example.isLoaded = true`. A nested class cannot reach an instance field without that reference, so those two lines have to change along with the field. In LoadFullVideoAd I set `adType = 3` next to the `isLoaded = false` reset. That way the close switch sees 3 and drops the interstitial object through the case it already has. The comments that describe the static sharing and the missing `adType` should go or be trimmed, leaving only the note that types 2 and 3 drop the ad object.

One edge case: the rewarded load path presumably resets `isLoaded` and sets its own `adType` elsewhere in the class, which I should confirm. If it does not clear the flag, the stale-flag problem could come back within a single instance. A test should cover two instances: finishing a load on one must not make the other report ready. It should also check that, after a rewarded load followed by an interstitial load, closing the interstitial goes down the `adType` 3 path.